When the last datastore in the config target has no Mode set, computing the default datastore crashes instead of producing a result. A datastore with no Mode should be handled gracefully, and the trailing backslash should be added only when a Mode is present.

SetDefaultDatastore takes the last element of mConfigTarget.Datastore, casts it to Vmomi.Vm.DatastoreInfo, and reads its Mode. It then calls EndsWith("\\") on that string and appends a backslash if it is missing. When the host reports a datastore whose Mode is null, EndsWith throws a NullReferenceException and the whole default-datastore step fails. The smallest fix is to check for null before testing the suffix. A null mode then passes through unchanged rather than being turned into a lone backslash, because inventing a path from nothing seems worse than reporting that none is set. I also reword the summary so it says the backslash is added only when Mode is set.

Callers may now get null back. Whatever consumes the returned value probably needs a look to confirm it copes with that. This check does not address an empty Datastore collection or a cast that yields null. The summary already says at least one datastore is required. Tests should cover three cases: a null Mode returns null without throwing, a Mode without a trailing backslash gains one, and a Mode that already ends in a backslash is left as it is.